Mapping a stage position between device and logical axes when X and Y are swapped should give back a new position and leave the caller's position untouched. This must keep working if the position type is immutable, so captured datums and readings are never silently altered.

Today, when axes are swapped, the method copies `position` into a local `mapped` and then assigns the six swapped fields: pulses, encoder counts and in-position flags for X and Y. That only yields an independent value if `CC3DXYPosition` is a mutable struct. If it is, or is becoming, a record with init-only properties, those assignments stop compiling. If it is a reference type, they write straight into the caller's object. Positions are held at runtime, for example `CapturedDatumPosition` in the tiled settings, so in-place mutation would be a quiet bug. I still need to check the type's actual declaration.

A `with` expression makes a non-destructive copy for record classes and structs alike. It copies every field that is not swapped, which keeps the promise in the comment that other fields pass through. It also keeps the swap its own inverse, so `MapToDevice` can go on reusing it. A test should pin down three things: mapping twice returns a value equal to the original, the input is unchanged after mapping, and the unswapped fields survive.